There is no test that checks the controller sounds during a run. When a pad disconnects, the game should play the cancel sound as it enters the disconnected state. When a pad reconnects, it should play the click sound and return to play. That behaviour needs regression coverage so that a silent disconnect or reconnect gets caught.

The existing input-device tests derive from `World`. They only cover devices in the lobby: connecting pads and checking that `GameStateLobby` is the state. To check the sounds during an actual run, I need a started run, so I am switching the base class to `CombatWorld`, which probably supplies `StartRun`. I also need `AudioSource`, which means importing `UnityEngine`. I am checking through the test harness's `OneShotsPlayed` record on the source behind the "SFX_Group_ToSlider" runtime ID, fetched via `AudioRuntimeManager`. That reads the real audio path, whereas stubbing the sound calls would not.

The test starts a run with one player and disconnects pad 0. After two frames it asserts `GameStateControllerDisconnected` and that the last one-shot is "UICancel". It then connects pad 1, runs 30 frames, and expects `GameStatePlaying` with "UIClick" as the last one-shot. The reconnect uses a different pad index, so it also covers resuming on a different pad. I still need to confirm that the other tests in the class still pass under `CombatWorld`.